On the HX station of the two-USB test form, the second slot does not reliably go through its manual items (the LED check and the key check) or reach the same verdicts as the first slot. Operators testing two units side by side need both slots to behave the same: show the LED panel, accept a pass or fail, move on to the key panel, and record CPU ID, LED and key results in that slot's grid. This also has to hold when the second unit has a different number of keys. Without it, results from slot 2 cannot be trusted.

The existing tests drive the two-USB form through simulated units. A unit is started with arguments such as "--hx --ssid USBCAM-PASS" and raises the port manager's PortStatusChanged event, but nothing can yet make a simulated unit report key presses. Each slot has its own panels: productRecodingSoundCheckMicform and ProducKeyform with "1" or "2" appended. Each slot also has its own grid, dtGridView1 with column testOK and dtGridView2 with column testOK2. I probably need to fix how slot 2 starts and chains its manual items, since it seems not to reach the same LED and key steps as slot 1. The exact cause still needs a look in the form code, and the fix may touch more than one file.

For the test I want a scenario that runs both slots together, because that is where the slots can interfere. The test starts two units, gives the second one "--key-num 3", and presses "K1 K2" on the first and "K1 K2 K3" on the second. To do that I'm adding a Press method on the unit helper that writes a "press" line to the simulator's standard input. The simulator then has to accept that line and the key-count option, and that work belongs outside the test file. I'm going through stdin rather than poking fields on the form, so the key path is exercised the same way a real device would exercise it.

The test clicks btn2 on each slot's LED panel in turn, failing slot 1 and then slot 2, and waits for the key panel to appear. It then reads the verdicts for HX-cpuid, HX-led and HX-key plus the key panel's labdesc text. Slot 1 must give 通过, 失败, 通过 and "按键测试：power menu". Slot 2 must give exactly the same. This pins three points: a failed LED does not stop the key check, the extra key on unit 2 does not change its verdict or label, and each slot writes its results to its own grid column.